Dragging items out of a ListView using the drag-drop behavior is unreliable. A drag only starts if the mouse moves between one and two units from the press point, so a normal or quick drag is ignored. After a successful drop, the originally dragged item is not selected in its source list. Both need fixing so dragging works reliably.

The mouse-move handler compares the current mouse position with `_ptMouseDown` and returns unless `ptDiff.LengthSquared` is between 1.0 and 4.0. That upper bound is the bug: a move of (3,0) gives 9 and is rejected. Any mouse event that lands past two units skips the drag entirely, which is common with a quick flick. The intent is a minimum threshold, so I drop the upper check and keep only `LengthSquared < 1.0` as the reason to return. Now (1,1) and (3,0) both start a drag, and (0.5,0.5) is still ignored. I'm updating the comment to match. A test should pin these three cases.

After `DoDragDrop` returns something other than `None`, the code sets `listView.SelectedItem = itemUnderDrag`. That variable is apparently the container, since it is also passed to `DragDropItem.SetIsBeingDragged`. `SelectedItem` expects the data item, so I translate it with `ItemContainerGenerator.ItemFromContainer`. Edge case: if the item was moved out of this list, `ItemFromContainer` probably returns an unset value rather than a real item, which is worth a look. A test should check that the source list selects the data item after a drop.